The test files for the Style Events and core play flows open with comments that name tracker issues ("Issue 11", "Issue 10"), which mean nothing to someone reading the code. The headers should simply describe what each suite covers. The end-screen payout theory should also stop running its winning BestLook case.

ContestTests starts with a summary comment prefixed "Issue 11:", and CorePlayTests has the same kind of prefix, "Issue 10:". The descriptions after the prefixes are accurate and worth keeping. Only the issue references are noise, so I strip the prefixes and leave the wording alone. I'm not moving the numbers anywhere else, since the test names and comments already explain the scope.

In TheEndScreenPaysTheScoreAndTheWinningBonus I drop the InlineData(BestLook, 10, true) row. The theory then runs only the "DRES_048" losing case and the "leave" case. That was the one row with win set to true, so the theory no longer checks the BonusMultiplier payout for beating the bot. Its comment still describes that bonus, so I need to check whether another test covers the winning path or whether the comment should change too. The remaining rows still pin down the ceil(score / 10) times multiplier payout and the zero payout for giving up after time runs out.